The shipped PRO20 panel (edenpro20) has buttons that raise and lower the priority of the current cutting list and one that sets its print status, but nothing checks them. A regression would go unnoticed: a wrong priority step, a wrong status code, or an action running over several marked lists at once. I want coverage that shows each action changes only the current list, that setting the status asks for confirmation with the list's register/number/year, and that with marked rows the action refuses with its single-list message and leaves the data alone.

The panel exposes M1BPRO20P (raise priority), M1BPRO20P1 (lower priority) and M1BPRO20S (set print status), and the fixture already has the tools I need: M1Shipped.Open and M1Shipped.Run to fire a button on a given row with scripted dialog answers, EdenPanels.SelectRow and Click, EdenHost.Dialogs to capture messages, and EdenHost.Scalar to read the database back. The test can sit next to the existing Fact tests in this class and use the same pattern: set up rows, open the panel, run the actions, then assert.

For setup I need a register 'STA' and two mg_zam_obce lists, numbers 71 and 72 in 2031. The first has no explicit priority and the second starts at priorytet_d 5. The status action reads its choices from the firma_slownik dictionary DRUKLISTST, so I seed position '4' ("Wydrukowana"). Running raise twice on the first list and lower once on the second should end at 2 and 4. Running the status action on the first list with answers "Yes" and "4" should show "Czy chcesz zmienić status listy STA/71/2031 ?" and store status_d 4. I check both lists in one string_agg ordered by numer, giving "2 4, 4 -". That also shows the second list's status is never touched.

The edge case is marked lists. I select the second list's row, mark it through panel.Grid.Selections.SelectRange, clear the captured dialogs, and click raise. The expected message is "Funkcja działa tylko na pojedyńczej liście cięć", and because the final query still expects 4 for the second list, the refusal is shown to change nothing. I clear the selection afterwards and dispose the form so later tests start clean. No production code changes. If any of these asserts fails, that points at the panel, not the test.